The pad screen shows and hides its "discover manual lesson" hint in three places: at setup, after the sample pack or step state changes, and when a feature's discovery state changes. Each of these reaches through a component to get at the hint's game object. The hint should be treated simply as an object to switch on and off, so that it no longer depends on a particular component type. Visibility rules must stay exactly as they are.

Right now every toggle of InternalDiscoverManualLesson goes through .gameObject.SetActive(...). That fits a field typed as some Component, but the hint needs nothing beyond being activated or deactivated. Tying the field to a component type only limits what can be wired up in the inspector. I want the reference to probably be a plain GameObject and call SetActive on it directly. I still need to check the field's declaration and its serialized assignment in the scene or prefab, so the reference doesn't come up missing after the type changes. InternalPadTutorialScreen stays as it is, because it may really use its component.

The visibility logic itself does not change. The hint starts hidden during setup. After that it follows DisplayManualLessonStep() in the two refresh paths and in FeatureDiscoveryManagerOnDiscoveryStateChangeEvent. If any other code reads InternalDiscoverManualLesson as the old component type, it will no longer compile, so that is worth a search. In the same pass I'm tidying fully qualified names elsewhere, such as Store.InAppManager, Deck.DeckManagerImpl and Lesson.ScoreStorage types, which relies on matching using directives. A test should pin down three things: the hint is hidden right after setup, and it appears or disappears exactly as DisplayManualLessonStep() says on each refresh and each discovery event.